When a newly added document is waiting for approval, its creator cannot check it in: the request is rejected as an invalid operation. While the approval is still open, the creator should be able to fill the new document and check it in, just as with any new document that has no approval step. Other users should still get the "checked out by another user" refusal. Check-out and publish of a document awaiting approval should stay refused. Without this, adding a file to a folder with an approval subscription leaves an empty document that nobody can check in.

refusal(int_action) decides whether an action is allowed for the document's current state. Check-in is accepted only when state is DMS_NEWDOC or DMS_CHECKOUT, and then only for the user stored in lastcheckedoutby. A new document whose approval is pending carries DMS_NEWDOC + 5 instead. The meaning of that offset is unclear to me, but it probably marks an add that a subscription with a callback event still has to answer. The messaging side now reports exactly that case through bool_hastrigger. Such a state matches none of the branches, so every action, check-in included, falls through to DMS_FILEINVALIDOPERATION.

I could add DMS_NEWDOC + 5 to the check-in condition directly. Instead I will compute a local int_state once: for a check-in on a pending new document it is DMS_NEWDOC, and otherwise it is state. Every comparison then reads int_state. This keeps the existing ownership test as the only path that lets a check-in through, so the creator gets 0 and anyone else gets DMS_FILECHECKEDOUTBYANOTHERUSER. It also leaves the pending state unchanged for other actions. Check-out and publish on DMS_NEWDOC + 5 still match nothing and return DMS_FILEINVALIDOPERATION, which is what I want while the approval is open. I only cover the new-document case. I will not try to generalise the offset to other states, since I don't know whether those exist. The ifexists guard still comes before every other return. Whoever sets or clears the pending state elsewhere still needs a look, to be sure a check-in doesn't wrongly end the pending approval.

A test should pin down several cases. On DMS_NEWDOC + 5, check-in by the creator returns 0, and check-in by another user returns DMS_FILECHECKEDOUTBYANOTHERUSER. Check-out and publish on that state still return DMS_FILEINVALIDOPERATION. The results for the plain DMS_NEWDOC, DMS_CHECKOUT, DMS_CHECKIN and DMS_PUBLISH states stay as before.